In ConvertBayerUnpack, calling only SetInputOutput and then Process gets past the input check, and the unpacker then reads from a null buffer view. Process should fail immediately with a clear message whenever no input buffer has been provided, so the mistake is easy to diagnose.

Process guards with `_inputBufferView == null && _input == null`, so a caller who only called SetInputOutput passes the check. The comment in SetInputOutput says only the destination is used after that call, and Process reads from the buffer view. So `_input` being set says nothing about whether there is anything to read. The real requirement is the buffer view, and the guard is checking the wrong thing. I considered making SetInputOutput also fill in the buffer view from the source texture. But that texture is never read, and the width, height and format always come from the media type given at construction, so I would rather reject the call than support a second input path.

I'm narrowing the guard to `_inputBufferView == null`. The message will name SetBufferInput only, and I'm updating both comments to match. The `_output` check stays as it is. A test should check two things. First, that SetInputOutput alone followed by Process throws InvalidOperationException. Second, that SetBufferInput plus an output still gets past the guards.